In survival mode, the fewest-deaths record for a speed class can be overwritten by a run that did not finish. Once a player has cleared every level in a speed class even once, any later run in that class, even one that dies out after a couple of levels with few deaths, can replace the fewest-deaths record. The record should only reflect runs that actually cleared every level. Partial runs with a low death count should leave it alone. As things stand, the leaderboard number can be meaningless, and players can get it without doing the full challenge.

Right now, at the end of a survival run, each speed-class case of the switch (S1 through S7) updates two records. First it raises recordLevelsSn to survivalLevel-1 if that value is higher. Then it checks recordLevelsSn >= progressScript.levels.Length and survivalTotalDeaths < recordDeathsSn, and if both hold it stores survivalTotalDeaths as the new recordDeathsSn. The comment says the deaths record "only counts once every level has been cleared in this speed class," and the code does exactly that.

That gate is the problem. recordLevelsSn is the best-ever level count for the class. Once any run has cleared everything, it stays at or above levels.Length for good. From then on the gate is always open, and any run's survivalTotalDeaths can take the record as long as it is lower. A run that quit early will naturally have fewer deaths than a full clear, so the record gets polluted almost by design. What I want to check is the current run's own progress, and that is survivalLevel-1, the same value already used to update recordLevelsSn.

So in all seven cases I will replace recordLevelsSn in the condition with survivalLevel-1, keep the >= progressScript.levels.Length comparison and the deaths comparison unchanged, and reword the comment to say the record counts only for a run that cleared every level. I considered adding a per-run "completed" flag, or moving the check out of the switch into one shared condition before it. The switch already computes survivalLevel-1 in each branch, though, and a shared boolean would be a larger restructuring than this fix needs. Swapping one operand per case keeps the edit small and easy to verify against the existing pattern. The seven duplicated cases are a maintenance risk. I have to make sure every case gets the change, not just S1.

On edge cases: the order of the two updates inside each case no longer matters for the deaths check, because it no longer reads recordLevelsSn. If survivalLevel-1 can ever go above levels.Length, >= still treats that as a full clear. Records already saved from the buggy behaviour will stay wrong. Resetting or validating stored recordDeathsSn values is a separate question, and I should find out whether it is expected elsewhere. I also need to confirm how recordDeathsSn is initialised, probably to a large sentinel, so that the first full clear actually sets it.

A test should cover three runs in one speed class. First, a full clear with N deaths sets the record to N. Second, a later partial run with fewer deaths leaves the record at N. Third, a later full clear with fewer than N deaths replaces it. It is also worth checking that a partial run before any full clear never sets the deaths record, and that recordLevelsSn still updates as before.